In the device communication code, some local names and fields hide what they hold. The buffer returned by the big-data exchange is called GetByte, and the native handle in the algorithm bridge is called m_intPtr. Both should be renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

In the big-data exchange, a local called GetByte holds the reassembled reply. It is allocated at recvBigData_len bytes, filled with Buffer.BlockCopy from recvBigData, and returned after the reassembly state is cleared. The name reads like a method, not a buffer, so I am calling it reply. It is local, so nothing outside the method sees it. I only need every use, from the null initialiser to the copy and the return, to change together.

In ComputeDockingManager, the field m_intPtr is the handle that voxctrl_create returns and that voxctrl_init, voxctrl_call, voxctrl_rsp and voxctrl_release all take. Naming it after its type hides that role, so m_handle is better. It is private, but I still have to update every call site, including the ref pass to release and both rsp paths. This is a pure rename, so a build plus the existing exchange and release behaviour is enough to confirm nothing moved.